The IR code window's code is hard to read and search. Several names are misspelled or say the wrong thing. The status-bar helper is `setOprationStatusText`, the grid-binding helper is `bingdDgvIRCodeList`, the address check is `checkdevicdAddr`, and the language menu item is `memuItem_language`. Local variables are just as misleading: `times` holds a frequency, `msg` holds edited cell text, and `msg_Tr` is a tree view. The dialogs and other helpers nearby have the same problem.

I want these names to be spelled correctly and to describe what they hold, so the code can be searched and reviewed. The program should behave exactly as it does today.

Today the window sets its status label through a private helper called `setOprationStatusText`. It runs before and after the import and export progress dialogs, from `Dispatcher.Invoke` lambdas during download, and from the download-failure handlers. The code grid is filled by `bingdDgvIRCodeList`, which is called after deleting appliances, after filtering by appliance and function, and after editing a row. The download path first checks `checkdevicdAddr(txt_deviceAddr.Text)`. Every one of these names is misspelled, so a search for "Operation", "bind" or "Device" misses them. That alone is a good enough reason to fix them.

Some local names are also wrong, not just misspelled. In the grid-binding helper, `times` holds the stored frequency, which is scaled by 0.0000002712673611111111, inverted, divided by 1000, and formatted as "#0.00" plus "KHZ". Calling it `frequency` matches what the comments beside it already say. In the cell-edit handler, `msg` is the text typed into the edited TextBox, and it becomes `EEName`, `EEfunction` or `Number` depending on `DisplayIndex`. `editedText` describes that. In the right-click handler, `msg_Tr` is simply the sender cast to `TreeView`, so `treeView` fits.

I am keeping each method's existing lower-case first letter rather than moving everything to PascalCase. The goal is to fix spelling, not restyle the file, and a smaller rename keeps blame and review readable. I also don't want to keep the old names as aliases. These are private members, so every caller is in this class and can be updated directly.

`memuItem_language` needs more care than the rest. It is used as a field in two places that set its `Header`, but it is probably declared by an `x:Name` in the window's markup. That markup name has to change too, or the build breaks. I still need to check whether anything else in the XAML refers to it by that name, such as a style or an event binding. The sibling items `menuItem_language_CN`, `_EN` and `_DE` are already spelled correctly, so they stay as they are.

The same clean-up belongs in the other files. In the two new-database dialogs, `html` holds the list of forbidden characters shown to the user, so it should say so. The variables named `filePath` and `path` there actually hold formatted messages and become `msg`. I also need to fix `emportIRCode`, the counters `eeloop` and `proessloop` in the export progress code, `valueIamge`, `lbll`, and the `obj123` parameter and its doc comment in the BLL `Delete`. None of these renames should change behaviour.

Because behaviour must not change, a clean build is the main check: every call site must resolve, including the ones inside the dispatcher lambdas. A test should pin down the grid's frequency column. The comment's example, a stored value of 98, must still display "37.62KHZ", and a zero frequency still produces infinity because that arithmetic is untouched. The grid must still put the ID in column 0, since other handlers read `ItemArray[0]`. A quick manual pass should confirm three things: the status label moves through its states during import, export and download; the language menu header is still translated; and a bad device address still returns focus to `txt_deviceAddr`.